In CheckSumEquals, the result variable is called `flag`, which says nothing about what it holds. A reader has to trace the method to learn that it records whether the document's stored checksum matches the expected one. Give it a name that states its meaning so the method reads clearly. Behaviour must stay exactly the same.

CheckSumEquals starts a boolean `flag` at false and opens an XmlTextReader on the document path. It moves to the content and compares the LIMBO_CHKSUM_KEY attribute with pCheckSum. If they are equal it sets `flag` to true, then closes the reader in the finally block and returns `flag`. The variable's only job is to record whether the two checksums are equal. "flag" gives no hint of that, so I'll rename it to `equal`, which reads naturally at the assignment and at the return.

The rename is limited to the three places the local is used: the declaration, the assignment inside the comparison, and the return. The default stays false, the catch still swallows any failure and leaves false as the result, and the reader cleanup is unchanged. Because the variable is private to the method, nothing outside it needs to change. Behaviour is identical, so no new test is needed. Any existing checks on matching, mismatching and unreadable documents should still pass.